Across the animation and head-handling scripts, "no rotation" is spelled several ways: Quaternion.Euler(0, 0, 0), Quaternion.Euler(Vector3.zero), and hand-written radians-to-degrees conversions. The wanted outcome is one consistent, readable idiom everywhere, with behaviour unchanged, so the intent is obvious to readers.

In GSSpineZRotation, localRotation starts as Quaternion.Euler(0, 0, 0). When no finger touched it this frame, it is lerped back toward that same Euler result using Time.deltaTime * responsiveness. That Euler call builds the identity quaternion every frame just to express "upright". Quaternion.identity says the same thing directly, and it skips the per-frame conversion. The result is numerically the same, so the easing toward rest should behave exactly as before. The lerp factor, the touched flag and factor all stay as they are.

I'm not touching the broader Lerp/Slerp choice or the framerate-dependent damping. This is only a rename of the constant. The same substitution belongs in GSHeadAnimation, GSNodeAnimationRotate, the head holders and switchers, and ToolAccessory's target rotation. The hand-written 180/Mathf.PI conversions in ShowerHose and ToolBlowdry become Mathf.Rad2Deg. Other scripts probably still use these forms and need a look. A check only needs to confirm that an untouched node still settles back to identity rotation.